The lookup-service tests carry their own private copies of two small helpers: one that finds a local TCP port with nothing listening on it, and one that walks a form's control tree recursively. Equivalent logic already lives elsewhere in the solution, so the same code now exists twice and the copies can drift apart. I want the tests to use the shared versions and drop their local copies, so each helper has one implementation. The tests themselves should behave exactly as before: the unreachable-service test still expects a connect failure, and the image-selection dialog test still drives the dialog the same way.

Today AServiceThatCannotBeReachedIsReportedWithItsNetworkError starts a TcpListener on loopback port 0, reads the port it was given, stops the listener, and passes that port to DiscogsArtistLookup.Init so the connection is refused. At the bottom of the class, a private static All(Control) yields every descendant control recursively. The image-selection test uses it to find the "images loaded" label, the OK and Cancel buttons, and the ListView. Both are small, but they repeat code that lives elsewhere: RemoteHost.RemoteDevice.FreePort() probably already does the same listener trick, and the LookupExample code has an identical All in ImageSelectionUser.

Instead of moving the helpers into a new test-only utility class, I will reuse those existing implementations. For the ports, I switch to RemoteHost.RemoteDevice.FreePort(). I should check that it returns a port that is free but not listening, which is what this test needs. A helper that kept a listener open would turn the expected ConnectFailure into a different error. For the control walk, ImageSelectionUser.All is private today, so I will make it public in LookupExample and call it by its qualified name in the lambdas and the local Button function. The test file probably already has a using or reference that lets it see ImageSelectionUser. I still need to confirm that it compiles without adding a namespace import. After the local All is deleted, nothing in the file uses IEnumerable<T> any more, so I can drop the System.Collections.Generic import.

Neither test should change in what it checks. The unreachable-service test should still fail the lookup and report a LastLookupFailure beginning with "Error: ConnectFailure". The dialog test should still step through OK, the Cancel on the second form, checking the first item, and the final Cancel, and still end with an ImageCount of 0. If either test fails after the switch, that points to a behaviour difference in the shared helper, not in the test.